The comments above the tests in the preferences panel test class, and in the claim test classes, open with "Job N" tags: "Job 1", "Job 2 (rule)", "Job 5b", "Jobs 1 and 4". These numbers point to a list of jobs that nobody reading the tests can see, so they tell a reader nothing and will drift as tests are added or moved. Please strip the job numbering and leave each comment as a plain description of what its test pins down. Where a comment states a rule, it should still read as a rule.

Each test in PreferencesPanelTests has a short comment that says what it exercises. General_AppliedChangesAreKeptAfterARestart is one example. FilesMap_AFailingCommitRestoresTheTables is another, and PatientList_ListFilterRemove is a third. The descriptions themselves are good. Their lead-in is the trouble: every one starts with "Job N:" or "Job N (rule):", and one uses "Job 5b". The numbers run 1 through 8 and group the tests by some outside list of jobs that the test file never defines. To someone reading the code, "Job 3" is just noise. It also makes a false promise of cross-reference, and it goes stale as soon as a test is added, moved or split. The same tagging shows up in DentalClaimTests, SubmissionsPanelTests and InstitutionalClaimTests, including "Jobs 1 and 4" and "Job 3, the builder's other branch".

So I'm dropping the prefixes across all of these test classes, not just this one, so that none of them points at a list nobody can look up. In this file, plain "Job N:" prefixes simply go, and I capitalise the first word of what is left. For example, "a click on a transaction's Test/Production cell switches it" becomes "A click on…", and "the submitter comes from the router's domain information" becomes "The submitter…". The "(rule)" variants mark a test that pins down a constraint rather than a workflow, and that distinction is worth keeping. Those become "Rule:" followed by the unchanged text. That applies to box defaults enabling Apply Changes only on a difference, a failing files-map commit restoring the tables, and the address-book merge versus replace. Job 5b loses its "b" marker along with the number. It was only there to hang the other-IDs test under the providers job, and the test name Providers_OtherIdsKeptAndOfferedByQueries already says that.

I considered an alternative. I could keep a grouping by replacing the numbers with section names, such as "General:" or "Files map:". But the test method names already carry those prefixes (General_, FilesMap_, Testing_, Submitter_, Providers_, Payers_, AddressBook_, PatientList_), so a section label in the comment would just repeat the name. Another option is regions or nested classes, but that would reshape the file for what is a comment cleanup, and it would change how test names appear in runners. Plain sentences are the smallest honest fix.

A few edge cases need care. Some comments wrap onto a second line, for example the Directories-tab sentence on the general settings test and the ISA15/X12Util.SetUsageIndicator note. Only the first line carries the prefix, so the continuation lines stay as they are, and the sentences still read correctly after the shortening. I also need to keep the technical references intact: ProviderForm, the Queries panel, ISA15, X12Util.SetUsageIndicator. Those tie each comment to the code being exercised. In the claim test files, "Jobs 1 and 4 (Fill Test Data)" keeps its parenthetical as the lead, "Fill Test Data:". In "Job 3, the builder's other branch", only the tag goes.

Nothing executable changes. No test name, attribute, assertion or helper is touched, so the test count and outcomes should be identical. There are further files in the project that probably carry the same convention. I'll search the test projects for "// Job" so that none are left behind, and for any document or comment that refers to these job numbers, since it would now point at nothing.

There is no new behaviour for a test to pin down. The check is that the suite builds and runs with the same results as before. A quick search for the pattern "Job " at the start of a comment should come back empty across the test sources.